The XML reply that lists pending broker commands still refers to the old command enum, and the file pulls in data-layer and SaaS namespaces it does not use. This keeps the server from building cleanly and ties the reply code to the database layer. The command list should work against the current command type, with no database needed.

When the builder writes a command element, it fills the name and key attributes only if the command is not the unknown value. It takes the name from the enum member's name and the key from its integer value, and leaves both empty otherwise. The comparison is still against LmCommand.Unknown. The command's Command property now probably holds a BrokerCommands value, so that check no longer fits. The fix is to compare against BrokerCommands.unknown and keep the same empty-string fallback. I could add a mapping back to the old enum, but a parallel enum is the kind of duplication I want gone. I also drop the Shared.DAL.Dtos, Shared.BL.Requests and Saas.Repositories usings, since nothing here needs them.

Because the name attribute comes from ToString, a BrokerCommands member whose name differs from the old one changes what the UI receives. I still need to check those names and the integer keys against what clients expect. A test should build a command with the unknown value and check that name and key are empty. It should also build a known command and check that name is the member name and key is its numeric value.